A field of type towerArchType that is never assigned reads as _auto, not as "no tower". An unset field is then treated as a request for automatic selection instead of as empty. The default value of the enum should mean "none", which is what unused_empty is meant to be.

In towerArchType, _auto is the first member, so it has value 0. In C# every unset field, default(towerArchType) and zero-initialized array slot therefore means _auto. The intent is that unused_empty marks "no tower". So anything not filled in silently becomes the auto-select sentinel. I want unused_empty in slot 0 and _auto right after it. Every real tower type keeps the same position and value. The other fix would be adding explicit initializers everywhere a towerArchType is declared, but that is easy to forget. Reordering makes the default correct by construction. I'm also updating the doc comment so it says unused_empty is the unset value.

The risk is anything that depends on the numeric values 0 and 1, for example ints cast to the enum, saved or serialized data stored as numbers, or code that compares against a literal. Those need checking. Parsing by name from gamedata.xml should be unaffected, but that is worth a look too. A test should check that default(towerArchType) equals unused_empty and that parsing "_auto" by name still gives _auto.